The respawn prefix on Game.UpdateRespawn looks up the game's private first-spawn field twice, each time spelling out the same long binding-flags expression. It should read and clear that field exactly as it does now, but with less duplicated reflection boilerplate.

Today PreUpdate uses reflection to fetch m_firstSpawn from Game, passing Instance | Static | Public | NonPublic inline. If the field is true, it fetches the field a second time with the same inline flags, sets it to false so the game skips its own first-spawn handling, and sets the mod's FirstLogin flag. The behaviour is fine. The problem is only the repeated four-part flag expression, which makes the method noisy and easy to let drift. I plan to use the class's shared Flags value in both calls. It is probably already defined elsewhere in this class, but I still need to confirm that it holds the same four flags. If it lacked Instance or NonPublic, GetField would return null and the cast or SetValue would throw.

I could also cache the FieldInfo once instead of looking it up twice. I'll keep this change strictly to the flag expression so behaviour stays identical. A test should pin down two cases. When m_firstSpawn starts true, it ends false and FirstLogin becomes true. When it starts false, both stay untouched.